In the typed DataTable for otology surgery data, the column order does not match the underlying data. fOtolSurReconst sits before fOtolSurOther, but it should come after it. Anything that relies on column position (ordinal access, ordered fills, exports, grid layouts) therefore shifts these two fields. The column order needs to match the expected schema.

Right now the table's column-initialization routine builds the columns in this order: fOtolSurMastoidec, then the int column fOtolSurReconst, then the bool fOtolSurOther, then fOtolSurAddInfo. Base.Columns.Add fixes each column's ordinal, so fOtolSurReconst lands one slot ahead of fOtolSurOther. If the source table, the typed row accessors or any positional reader expects the reverse, values can be read into the wrong column. Because the types differ (int versus bool), that shows up either as wrong values or as cast failures. The fix is to swap the two construct-and-add pairs so that fOtolSurOther is added first. The names, types and MappingType stay as they are.

Renaming or remapping columns elsewhere would also work, but it touches more code. Reordering here changes only the ordinals. Other generated pieces may encode column order too and still need a look: the embedded XSD schema, the TableAdapter column mappings and any ordinal-based InitVars. A test should check that fOtolSurOther's ordinal is lower than fOtolSurReconst's, and that a fill from the source keeps both values in their correct columns.